The parameter dialogs for the device's X3 terminals need resources that the shared resource class of the parameter dialogs does not expose. The terminal-mode pages want a 750x150 picture for each X3 terminal variant (X3.1, its touch variant, X3.2 and X3.3 as digital input or pulse input, and X3.4). They also need texts: an "unknown" fallback, dialog titles for changing terminal mode and for choosing a signal source or destination, a note that no scaling is possible, and prompts about activating or deactivating IO-Link. Until these are exposed, the dialogs cannot build or show them.

The resource class in Lanrovel.Gui.Deviceixxx.ParameterDialogs is the usual strongly-typed wrapper. Each member is a static property that fetches an entry by name through ResourceManager with resourceCulture, for example TransferModeRtrOnlyEventDriven through GetString. The dialog code for configuring terminals and for selecting signal sources and destinations now refers to several entries that have no property yet: seven terminal bitmaps and seven strings. Those references do not compile, so the class has to catch up with what its callers use.

I am adding the members in the same style as the existing ones. The bitmaps cast the result of ResourceManager.GetObject to System.Drawing.Bitmap, and the strings use GetString with the same culture. Calling ResourceManager directly at each call site with a literal name would also work, but it scatters magic strings and breaks the convention the rest of the dialogs follow. Regenerating the whole designer file from the .resx would be the tidier route in principle. Still, appending the members by hand keeps the change small and leaves every existing property exactly as it is. The new members sit at the end of the class, after TransferModeRtrOnlyEventDriven, and not in alphabetical order. That does no harm, though a later regeneration will probably reorder them.

Each property only works if the .resx holds an entry with exactly the same name, and the names are case-sensitive. Names like X3_2_Pulse_in_terminal_750x150 are easy to mistype. If an entry is missing, GetObject returns null, the cast yields a null Bitmap, and the picture box stays empty with no error. GetString returns null in the same case, which would give an empty title or message. So I need to check the .resx for matching image entries and string entries and add whatever is absent. The texts probably also need localised versions wherever the other dialog strings have them. The ConfigureTerminals namespace has its own Resource class with its own bitmaps, such as AppIO_X3_1_160x60. I have to make sure callers reach for the right class and do not confuse the 160x60 pictures with these 750x150 terminal pictures.

A test should go through every new property and assert a non-null result, with each bitmap being a real image. That catches name mismatches between the class and the .resx. For the strings, a check under the invariant culture and under any shipped culture would confirm that lookups resolve and do not fall back silently to null.